The study list screen misbehaves in a few edge cases. It crashes when no message list is loaded, because the display font setup reads the language title from a null list. An ascending sort by a column leaves rows with equal values in a different order than the grid's own sort does. The two actions that open the monitor window carry on even when no window was made. CSV export creates or empties the chosen file before it knows whether the study loads, so a failed load leaves an empty file and no error. Each case should fail cleanly or stay consistent.

At the end of the screen's setup, after drawText, the code calls setDisplayFont with msglst.LanguageTitle. When msglst is null, that throws before the form finishes loading. I only need to guard the read and pass an empty string in that case. That leaves it to setDisplayFont to fall back for an unknown title, which it probably does already, but I should check. Rewriting setDisplayFont itself would be a larger change than this needs.

For sorting, the ascending branch of the column-click handler calls m_StudyInfos.Sort with static comparers such as CompareByStudyNameAscending. Per the comment, these order by the clicked column alone. StudyInfosComparer already exists and takes a SortOrder and a column index, and it applies the tie-breaks the grid comparer uses. So when two studies share a name or date, the list and the grid can disagree on order. Because the grid row index is used to look up m_StudyInfos, for example for the CSV export, that disagreement matters. I'll build a StudyInfosComparer with SortOrder.Ascending for each of the four columns rather than adding tie-breaks to each static method. One source of ordering is easier to keep in step. The static comparers may end up unused, and that needs a look.

In the two handlers that open the monitor, MonitorForm is constructed only inside an if. When that condition does not hold, execution falls through into the try block with whatever MonForm happens to hold, possibly null or a stale form. The simplest fix is an else that returns, so the rest of each handler runs only after a form was made in that call.

CSV export has the worst problem. A FileStream with FileMode.Create is opened before loadStudyFromXML runs, so the chosen file is created or truncated whether or not the study loads. If the load fails, the user is left with an empty file and gets no message. I'll open the stream only inside the success branch, around createCSVData. On failure I'll throw a FileLoadException so the existing catch handles it the same way as any other write failure. That way an existing file with the same name stays untouched.

Tests should cover four things. A null message list must not throw during setup. Rows with equal keys in ascending order must match the grid comparer's tie-breaks. Each monitor handler must return early when no form is built. A failed study load during export must leave a pre-existing target file byte-for-byte unchanged and go through the catch path.